When a block breaks, two separate spots in Block decide which target it counts towards. One is the target update in Break and the other is the fly-to-icon animation in MoveItemToTarget. Each has its own copy of the rule that a lock block (item type 6) counts as the cream target (type 3). If these copies drift apart, the counter and the animation could disagree. I want a single definition of this mapping that both use, with no change to behaviour.

Right now the break path checks whether Info.itemType is 6. If it is, it calls TargetController.UpdateTarget(2, 3, 1), and otherwise it calls UpdateTarget(2, Info.itemType, 1). MoveItemToTarget does the same mapping again in its own way, with an inline ternary that picks the target type. It uses that type to look up dictTargetOrder1 and to spawn the flying block. Its comment even says it copies Break. Both places encode the same rule, so editing one and forgetting the other would make the counter and the animation disagree.

I'll add a small private read-only property on Block that returns 3 when the item type is 6 and returns the item type otherwise. Break and MoveItemToTarget will both use it. A property suits this better than a field, because Info could change over the block's life, and computing it on each read matches what the current code does. Every other item type still passes through unchanged, so behaviour stays the same. I'll also rewrite the comment in MoveItemToTarget so it no longer points at Break. A test should check that breaking a lock updates target 3 and flies to the cream icon, and that a normal block still counts towards its own type.